Holding R longer than the reload cooler starts a second reload while the first is still running. Each one uses up a clip, so ammo is lost. Holding R through a single reload should spend exactly one clip and refill the magazine once.

The reload input in RayShootFinalMission starts Reload whenever RealoadTimer is 0, R is held, RPGon is false and Clips is above zero. Per the existing comment, RealoadCooler is 1 s and ReloadTime is 3.3 s. So while R stays held, a new Reload coroutine starts every second, and the first one is still waiting out its time. Each coroutine decrements Clips after the wait. The existing post-wait Clips > 0 check only stops the count going negative. It does not stop the extra clips being spent. The fix is to also require !reload in the start condition. I am assuming the reload flag stays set for the whole coroutine, and that still needs a check. Lengthening the cooler would only hide the problem. The refill check can stay as a guard. I will reword its comment because the overlapping case no longer happens. Pressing R on a full magazine still spends a clip, and I am leaving that alone.

WeaponController has the same reload condition, so it gets the same guard. Tests should hold R for 2 s, release it, run 3.3 s more, and check that the HUD shows one clip spent, for example "60/19".